Reading request headers breaks on rows whose date columns (billing date, bill confirm date, entry date, update date) are NULL. The row-to-struct conversion logs the error and swallows it. The select then quietly adds a half-filled header to the caller's list, and the failure is easy to miss. NULL dates should read as an empty/minimum date. Any other real parse or database failure while reading a row should make the select fail visibly, not return partial data.

Reader2Struct fills a RequestHead from an object array. The four date fields come from DateTime.Parse over objwrk[15] to objwrk[18] via ToString(). A NULL date column comes back as something whose text will not parse, so the exception is thrown. Both catch blocks only log through logger.ErrorFormat and return. The select loop then appends a RequestHead that was filled only up to the failing field, and the comment there even says so. There are two bugs here: legitimate NULL dates blow up, and real errors are hidden.

For the dates I'll use CommonMotions.cnvDate on the raw object rather than adding per-field DBNull checks, so NULL maps to DateTime.MinValue consistently with the helper. I still need to confirm that cnvDate treats DBNull/null that way, and that it parses the year/month/day text the same way DateTime.Parse did under the current culture. I'll keep the logging but add a bare throw in both catches so the select surfaces the failure instead of returning partial rows. The comments in the select loop and above the date fields need updating to match.

Callers of the select now see exceptions where they previously got a list, so they probably need a look. Tests should pin that NULL dates yield DateTime.MinValue and valid dates round-trip. They should also check that a malformed numeric column, such as InvoiceNo, causes the select to throw rather than append a partial header.